When saving a batch file fails, for example when relegating a page to the previous document, the user sees an error. The in-memory batch list, however, is already updated as if the save had worked. The list should stay as it was on disk, so what the app shows matches the file.

Right now, each save path calls batch.Write and then DbScannerHelper.UpdateBatches(batch) straight away. Only after that does it check errMsg, show the error and return. So a failed write still puts the changed batch into DbScannerHelper.Batches. In the relegate-to-previous-document case, the shared list then shows D2 merged into D1, while the file on disk still holds two documents. That gap between memory and disk is the bug.

The fix is to call UpdateBatches only after the errMsg check passes. I could instead roll the list back after a failure, but that means keeping a copy just to undo it. Moving the call is simpler. Both save paths in this form need the move, and so does a matching save elsewhere that returns false. A test should make the write fail, for instance by putting a directory where the temp file goes. It should then check that exactly one error box appears and that the batch still lists D1 and D2.